The camera and touch-rotation code converts radians to degrees by multiplying by a bare literal, 57.29578f. This hurts readability, and the same value is repeated in several places. Replace these magic numbers with the engine's named conversion so readers see the intent right away. Rotation behaviour must stay the same.

In FreeCamera's orbit code, the angle of the current and previous drag directions comes from Mathf.Atan2. Each result is scaled by 57.29578f to get degrees, which then feed Mathf.DeltaAngle and Quaternion.AngleAxis. MultiTouchInput does the same when it computes deltaAngle. The literal is just 180/π, and Unity already exposes it as Mathf.Rad2Deg, so I'll use that. Defining our own constant would only duplicate the engine's. Mathf.Rad2Deg is a float very close to the literal, so any difference is far below anything a user could notice. The wrap-around loops on deltaAngle and the 1.8f multiplier stay as they are.

Other places in the project probably use the same literal, or its inverse 0.01745329f, so I'll search for those and change them the same way. I won't touch unrelated numbers. A test only needs to confirm that a known Atan2 result, such as a 90-degree vector, still yields the same degree value within a small tolerance.